When the database selection window is closed while the background connection check is still running, the checks keep going. Each SQL Server open and each version query runs until it finishes or times out, even though nobody needs the result any more. Against unreachable servers this can hold connections and threads for a long time after the view is gone. The connection checks and the LEEGOO version lookup should stop promptly once the owning view is disposed. Starting the LB executable should also not leave an undisposed process handle behind.

At present `CheckConnectionAccessibilityAsync` and `GetLeegooInformationAsync` open a `SqlConnection` with a plain `OpenAsync()`. The lookup also runs `ExecuteReaderAsync()` and `ReadAsync()` without a token. Nothing from the caller can stop them, so a slow or unreachable server keeps each call alive until the driver's own timeout. The view model already owns a `CancellationTokenSource` and cancels it on dispose, but it has no way to pass that into these service calls.

I'll add an optional `CancellationToken cancellationToken = default` to both methods, both on the interface and on the implementation. I'll pass it through to `OpenAsync`, `ExecuteReaderAsync` and `ReadAsync`. Defaulting the parameter keeps any other callers compiling without edits. I could instead make the service disposable or give it its own token source, but the lifetime belongs to the view model, so the caller should supply the token. On the view model side I read the token once in the constructor, because `Token` throws after the source is disposed. I then hand that stored token to both calls and to the `Task.Run` that starts loading.

The edge case is what cancellation looks like from the outside. Both methods wrap their work in a try block, so an `OperationCanceledException` probably ends up in the existing catch and comes back as a failed result rather than escaping. I still need to check that the catch does not turn a cancellation into a visible error dialog, and that the check loop in the view model stops reporting progress once it is cancelled. Separately, `Process.Start` returns a `Process` that is never disposed. Calling `?.Dispose()` on it releases the handle without affecting the started program, and the null check covers the case where no process is returned.

A test should confirm that a token which is already cancelled makes `CheckConnectionAccessibilityAsync` return quickly with a non-true result instead of waiting for the connect timeout. `GetLeegooInformationAsync` should behave the same way. Calls made without a token should keep their current behaviour.